The bank callback page marks a purchase as successfully paid whenever verification returns any non-negative value, even if the verified amount differs from the order amount. Mismatched payments should be rejected with a clear message. Database failures while recording the purchase should also show the customer a message telling them to contact support.

Right now, after `service.verify(request)`, any `result >= 0` counts as success. `f` is cleared and the success message is set. As I read it, the non-negative value the gateway returns is the verified amount, so I should compare it with `t_lAmount`, the amount for this order. I will make success require both `result >= 0` and `result == t_lAmount`. A new branch right after it catches a non-negative result that does not match: it sets `f = true` and a message saying the paid amount does not match the order amount. It comes before the existing negative-code branches, such as -20, so those keep working as they do now.

Separately, the `SqlException` and general `Exception` handlers only write to `lblMessage`, and `message` keeps whatever it held before. I will also set `message` in both handlers to a generic "error registering the purchase, please contact support" text, so the customer is not left with a stale success message. Tests should cover four cases: a matching amount succeeds, a non-negative mismatched amount fails with the mismatch message, negative codes still map to their existing messages, and a database exception sets the support message.